The rate-the-app prompt check is harder to read than it needs to be. Its launch-number condition has a redundant extra pair of parentheses, and the completed flag is declared and then assigned on separate lines. Tidy this without changing when the prompt appears.

The method compares CurrentLaunchNum against RateOnLaunchNum, RateOnLaunchNum2 and RateOnLaunchNum3. According to the comment, that means the 5th, 20th and 100th paid launch. Only when one of them matches does it load RateAppCompletedKey from AppSettings, with false as the default, and go on to check whether rating is done. The whole condition sits inside a doubled set of parentheses that adds nothing. The bool isRateCompleted is declared bare and assigned on the following line. Both make the code noisier without any benefit.

I'll remove the outer parentheses and fold the declaration into its initialization. Because the condition is a plain chain of || comparisons, dropping the grouping cannot change how it evaluates. The load still sits inside the if block, so settings are read only on a matching launch and the comment stays true. The cast and the default value stay exactly as they are. Nothing else needs to change. The existing behaviour worth protecting in a test is that the prompt path is taken only on the three configured launch numbers and only while the completed flag is false.